An RSS item currently renders to an empty string, so feed HTML output has nothing for its entries. Each item should render as a block containing its title linked to the item's URL, its publication date and author, and its content.

The function in RSSItem builds a StringBuilder and returns it without appending anything, so every item contributes an empty string. In the feed class, the HTML property now returns GetHTML() and the other properties actually store their values, so this empty item output is probably where the blank HTML pages come from. I'll wrap each item in a div with class "item". Inside it goes an h2 whose link points at rrsi_Link and shows rrsi_Subject, then a paragraph with class "date" holding rrsi_PubDate and rrsi_Author separated by a space, then the content in its own div.

Link, subject, date and author are plain text, so I run them through WebUtility.HtmlEncode. Feeds send rrsi_Content as HTML already, so it goes in unencoded. If the author is empty, the date line ends in a trailing space. That is harmless. A test should check that an item with a known link, subject and content gives the expected markup, and that an ampersand or angle bracket in the subject comes out encoded while markup in the content is left as it is.